The server address is baked into the client as a fixed host and port, so pointing it at another server means rebuilding. The host and port should come from the configurable settings. Every endpoint, including the 4A account URL, should follow a settings change at once, without restarting. Deployments and test setups use different servers, so this matters.

Today ECUrl defines Host, Port and BaseUrl_Fix as compile-time constants. FourAAccountUrl is a static field that is computed once, at type initialization, from BaseUrl_Fix. Even if I changed Host to read a setting, FourAAccountUrl would keep whatever value it had when the type first loaded. ConfigManager already exposes HttpServerHost and HttpServerPort, so the origin should come from there. I'll turn Host, Port and BaseUrl_Fix into static getters over those settings, with Port adding the leading colon. FourAAccountUrl becomes a getter too, so it is rebuilt on every read. Caching the values in a reload hook is the other option, but it adds state that can drift. Reading through each time is cheap and always current. The member names stay the same, so callers such as HttpWebRequestBase.HostName, which joins Http and Host, keep compiling.

There is one catch. Anything that used these as constants, such as attribute arguments, switch cases or const initializers elsewhere, won't compile against static properties. Those places still need a look. FourAAccountUrl should still ignore IsDynamicUrl and DynamicName, so I'll keep that in its comment. A test should set the host and port in ConfigManager and check that BaseUrl_Fix and FourAAccountUrl reflect the new values without a restart. It should also check that the port carries exactly one colon.